The data grid API that ProfileFieldControl relies on has misleading names. The call that returns the grid's column collection is named as if it returned the selection. The callback setters are named as if they dealt with refreshes and rows, but they actually handle header clicks, cell activation and column resizing. Code that adds columns, reads or writes column widths, or sets the sort arrow therefore looks as if it were changing the selection. I want the grid's members, and every call site in this control, to use names that say what they do, with no change in behaviour.

ProfileFieldControl builds its grid by adding a "Value" column (width 120) and a "Count" column (width 80) to whatever profileGrid.GetSelection() returns. The two width properties read and write Width on entries 0 and 1 of that same collection. The sort code puts an up or down arrow on column 0 or 1 through it, based on sortField and sortOrder. In DataGridControl, GetSelection simply returns grid.GetColumns(), so it is the column collection under a wrong name. The callbacks have the same problem. SortListBox is registered through SetRefreshAction, and the sibling grid uses that same setter for its column header click. SelectField goes through SetRowCallback. ValuesListBoxScrollBarValueChanged goes through SetRowUpdateAction.

I am renaming at the source rather than adding correctly named aliases next to the old members. Aliases would leave both vocabularies alive, and the wrong one would keep being copied. A straight rename also lets the compiler point to every caller I miss.

Here the renames become GetColumns, SetOnHeaderClicked, SetOnCellActivated and SetOnColumnResized. Each handler stays attached to the same slot as before, and I keep the column order and the 0/1 indexing exactly as they are. The width properties and the sort arrow depend on "Value" being added before "Count". The handler ValuesListBoxScrollBarValueChanged now visibly sits on a column-resize callback, and its name does not match that event. I am not rewiring it in this change, but it deserves a separate look.

The same renaming has to happen elsewhere. DataGridControl needs its own members and fields renamed. The grid wrapper with GetColumns and the font-family accessors needs updating, and so do the object grid's own callback registrations. Any other users of these setters probably need the same pass.

A test should check four things. Construction produces exactly two columns with widths 120 and 80. Each width property round-trips through the right column. Sorting puts the arrow on the column that matches sortField. A header click still reaches the sort handler.